The pet property-update handler in PetModel no longer compiles now that PropCode is referenced on its own instead of as NetCmd.PropCode. The incoming property codes are compared directly against PropCode members, and the build rejects that. Pets must keep their current behaviour: a skill-cooldown update on the fighting pet resets its cooldown and its combo's cooldowns, and a hunger increase flags a pending feed for the AI. The project needs to build again with this unchanged.

The handler walks objProp.Objprops and checks each entry's ProperCode against PropCode.Attr_PetSkillCD and PropCode.Attr_PetHunger in four places. On a fighting pet, a CD update calls mainSkill.ResetCD, resets the current combo and refreshes the skill pad. A hunger code marks AIManager.isAddPetFood when Attr_Pet_Hunger rises above its previous value. With PropCode now used as a plain enum type (as in WarehouseModel and WardrobeModel), ProperCode is probably a raw integer code from the network message. C# won't compare an int to an enum member without an explicit conversion, so these comparisons break.

I could cast ProperCode to PropCode once, or cast each enum member to int. I'll cast the members to int. That keeps the comparison in the wire value's own terms and leaves the loop and the branches alone. Calls like pet.GetIntValue(PropCode.Attr_Pet_Fight) already take the enum, so they stay as they are. Attr_PetHunger and Attr_Pet_Hunger remain separate codes, and I'm not merging them. Other places that compare a raw code against PropCode probably need the same fix and still need a look. A test should pin down three things: an update carrying the integer value of Attr_PetSkillCD for a fighting pet resets the CD; a hunger rise sets isAddPetFood; and unrelated codes change nothing.